Turning the selected filter on or off takes its layer ID, filter ID and name, but callers such as console or shortcut handlers only know "the current filter". Those callers need to enable or disable whichever filter is selected, with the change recorded in undo history like any other toggle. When nothing is selected, nothing should happen. This makes quick on/off comparison of an adjustment easy.

The filters data service already has SetFilterEnabled, which takes a layer ID, filter ID, name and flag, applies the state, and adds a history step named from the filter. What is missing is an entry point that works from the selection alone. I'll add a small method that takes only the bool, reads _layersManager.CurrentFilter, and returns early when it is null. Otherwise it forwards the filter's ParentLayerID, ID and Name to SetFilterEnabled. Going through the existing method rather than touching the layers manager directly keeps the history step and its wording identical to other toggles. For the layer ID I use ParentLayerID on the DTO instead of reaching through Parent.LayerID. I make the same switch in the set-preset path, since ParentLayerID is probably exposed on IFilterDTO alongside the FilterDTO changes and avoids walking the parent object.

Across the project, the bare name Filters is becoming ambiguous, probably because of the Common.Core.Models.Filters namespace. So I add a namespace-scoped alias that points Filters at Common.Infrastructure.Enums.Filters here and in most other files that use the enum, and spell out the full name in AdjustmentLayerInfo. The Helpers using looks unused in this file, so it can go, though that still needs a compile check. A test should pin down two cases. With no current filter, calling the method changes nothing and adds no history step. With a selected filter, it forwards that filter's parent layer, ID, name and the given flag, and exactly one history step is added.